The drop-from-catalogue ordering test in QuickCalc.Tests fails whenever the project holds any elements besides the four it checks. It hard-codes the full element list and indexes 1 to 4. The test should check only the relative order of "Base", the two dropped elements and "Top", and confirm that sort indexes stay contiguous.

After the drop onto the project, the test sorts every element in `Prj.Elements` by its stored `SortIndex` and expects exactly "Base", the first dropped element, the second, then "Top". It then expects the set of sort indexes to be exactly 1, 2, 3, 4. Both asserts assume the project contains those four elements and nothing more. If the fixture or an earlier step leaves other elements in the project, the test fails even when the insertion order is correct.

I'll keep the expected order array and apply it to the ordered name sequence as a filter using `order.Contains`. Unrelated elements then drop out, while the relative positions of the four still get checked. For the index check, I'll compare against `Enumerable.Range(1, Prj.Elements.Count)` instead of a literal list. This still pins down that indexes start at 1, have no gaps and no duplicates, whatever the element count. One edge case: a duplicate name matching one of the four would break the filtered comparison, but I probably don't need to handle it. The cleanup loop that removes the elements from `Cat.Elements` stays as is.